The tournament test ends with extra checks that reach into TournamentRewards directly, calling Init and sending a SpecialButton message. These go past what the scripted UI flow covers and tie the test to internal details. The test should stop at the driven flow's assertions.

Right now the tournament test clicks RewardsTab/TournamentRewards/ButtonSpecial through Run and asserts that Profile.gem is 10 and the completed-games pref is 0. That part checks what matters. It then grabs the TournamentRewards component, calls Init by hand, checks the exact SpecialTitle text "Special reward: 0 of 5 games played", fires SpecialButton through SendMessage, and checks that the gem count stays at 10. This tail drives the component from outside the click path, so it depends on the method name, the title wording, and the idea that re-running Init is harmless.

I am dropping that tail and keeping the click and its two assertions. I am not rewriting the checks to go through Run clicks instead. Other suites are getting the same trim of direct component poking: a UILocalize refresh check, a Nextpeer dashboard check, and an archer enemyType check. The test that remains should pin down that one special click grants the gems and resets the completed-games count.